A PLU given a stock countdown through Set Stock Qty, with "prohibit sale below zero" on, does not behave as expected on the till. Ringing it should count the quantity down to zero. Its key should then show as disabled, and a further press should be refused with a "Disabled" message. The journal should keep only the sales that went through. Without this, staff can sell stock they no longer have.

The keyboard declares eNumCountDownType with eCDGROUP, ePLU and eADJUSTMENT in that order and no explicit values, so eCDGROUP is 0 and ePLU is 1. The PluStock row's cPluStockRec.eNumCountDownType apparently has ePLU at 0 and the group kind at 1. When the engine passes a row's kind over by value, a PLU countdown probably reads as a group one on the keyboard, so the wrong key is checked and disabled. I will give the keyboard enum explicit values that match the engine's (ePLU = 0, eCDGROUP = 1, eADJUSTMENT = 2) rather than converting at each call site. The engine's values are what is stored, so the keyboard should follow them. The sale line should also carry its LineSalesType, sold or wastage, which the countdown may depend on. Whether wastage ought to decrement stock still needs a look.

The test should set a PluStock row for offset 141 (the muffin) with countdown on, sales below zero prohibited and a quantity of 2. After two presses, GetStockRec should read 0 and the Muffin key on keyboard level 1 should report KeyDisabled. A third press should fail and raise a prompt reading "141 - Muffin" then "Disabled". The journal should hold only two muffins totalling 4.00, and the sale is then paid in cash to leave the till clean. The edge case is reaching exactly zero: the key must disable at zero and not wait until the count goes below it.